Pressing the Santa house gnome does almost nothing. It blocks further presses for a while, but it makes no sound and the gnome's head does not move. Wanted: each accepted press plays the gnome sound and runs the head animation once, and a letter is drawn when that animation finishes. The player then gets clear feedback that the press worked, and the letter comes out in step with the head. The test for this flow should press the gnome through real touch input and check that outcome.

Right now the gnome press handler in ControllerSantaHouse sets canTouchGnomo to false and starts RiabilitaGnomo, which re-enables the gnome after a lockout based on the first gnome clip's length. Nothing else happens. The test hides this. It sets the head's Scala to isPlaying = true, so the head animates on its own from the start. After 0.6 seconds it expects one letter left in listaLettereDaEstrarre and a single sound. The head's cycle calls cosaFare, so letters get drawn with no press at all.

The fix: in the press handler, after the lockout flag is set, play suonoGnomo through AudioManager.Instance and start one cycle of the head animation. The cycle's end calls cosaFare, which draws the letter. I could call the letter-drawing logic straight from the press handler, but then the letter would appear before the head finishes moving. Letting the head's one-shot drive cosaFare keeps the draw tied to the animation. It also means one press gives exactly one draw. canTouchGnomo blocks a second press until the lockout ends.

The test has to change with it. The head gets dontRunEveryFrame so it no longer runs by itself, plus a larger scalaFinale so the animation can be seen. It also needs a camera, a touchable gnome wired to PremiGnomo, and a gnome clip. The assertions should check that the list still holds two letters before any press. After a touch, partway through the cycle, the head's scale x should be above 1. Once the cycle is done, exactly one letter should remain and the drawn letter should be active and rendered. After LetteraPresa, two sounds should be counted: the gnome and the letter. With velocita 2 the cycle probably lasts about half a second, so two 0.3-second steps should be enough.